On the digital I/O settings sheet, channels that were never given a name have no usable name: header column 2 shows whatever the channel's display name happens to be, and the channel itself stays unnamed. Unnamed digital channels should get a default name that says where they sit, such as "DIO1 5 OUT", on every server and not only the gateway on screen, so that these names are stored and the sheet shows them. That default must agree with the interface and IN/OUT captions already shown in the row headers.

Today `SetHeader` walks the chosen gateway's `DigitalIOInterface` with a For Each. It keeps its own counters for the interface number and the running number. It builds the IN/OUT caption inline: the number is `index Mod Math.Max(1, count \ 2) + 1`, and the suffix is picked by `index < count \ 2`. `SetName` only copies `channel.DisplayName` into header column 2 for each row whose Tag is a Channel. Nothing ever gives an unnamed channel a name. Such a row probably ends up blank or with a generic label, and other parts of the program that read `Name` find nothing.

I want `SetName` to fill in empty `Name` values before it shows anything. It should go over every entry in `Settings.ServerSettings` and not just the current gateway, because the other gateways' channels are just as unnamed and may be used elsewhere. The default should be "DIO" plus the interface number, then the same IN/OUT caption the row header shows. To keep the two in step, I'll move the caption logic into one shared helper, `ChannelCaption(index, count)`, and call it from both `SetHeader` and `SetName`. Copying the expression a second time would let the two drift apart. Once names are filled in, column 2 should show `channel.Name` directly. I only touch names that are null or empty, so names the user typed stay as they are.

Pulling out the helper also fixes a small flaw in the old inline code. The numbering used `Math.Max(1, count \ 2)` but the suffix test used the bare `count \ 2`. With one channel, that gives index 0 the caption "1 OUT". The helper works out `half` once, with the Max, and uses it for both, so a single channel reads "1 IN". With an odd count, the middle channel is an output under either rule, and its number wraps modulo `half`; I'm keeping that as it is. An interface with no channels simply adds no rows.

In `SetHeader`, I'll loop by index so the interface number is `relayIndex + 1`, matching what `SetName` uses. I'll take the channel count from `Channels.Length`, since `Channels` is a `Channel()` array. The old running number always went up together with `row`, so I'll derive it as `row + 1` and drop the extra counter; the `MaxRows` guard stays. The class summary's note on header columns needs updating: column 2 is the channel's name and column 3 the row's running number. Since `SetName` now changes the settings, I should check whether callers expect the settings to be marked as modified or saved afterwards. I should also check whether `DisplayName` is still needed anywhere else.

A test should pin down several things. A 10-channel interface gives captions "1 IN" through "5 IN" and then "1 OUT" through "5 OUT". A single channel reads "1 IN". Unnamed channels on a second server, not the one on screen, get names like "DIO1 3 OUT". An existing name is left alone. Header column 2 shows `Name`, and column 3 counts rows from 1 across all interfaces.